Reading procedure code from a VBA module is unreliable. A procedure that starts on the module's first line, or that directly follows another, is not found or comes back with the wrong lines. The last procedure in a module, whose End line carries a trailing comment, is not selected correctly. A Declare statement is given a code position as if it were a real procedure. Refilling a module object from another code module can keep stale data. Each procedure should return exactly its own lines, and non-procedures should get no position, so that selections and the procedure mapping can be trusted.

The procedure class mixes up two numbering schemes. When no start line is supplied, ProcExists falls back to _moduleCode.IndexOf(_ProcName, 1, ...), which is a character offset and not a line number, and it only marks the procedure as existing when StartLine > 0. The VBIDE lookup then stores get_ProcStartLine as given, which is 1-based, but the read loop uses StartLine as an index into _moduleCodeLines. EndLine is computed as StartLine + _ProcNoOfLines - (ProcBodyStartLine - StartLine) and read with a strict i < EndLine. That cuts lines off the end whenever the body starts below the declaration line, and the off-by-one then pulls in a neighbouring procedure's line or drops the End line.

I want one convention everywhere: StartLine is a 0-based line index. The fallback turns the IndexOf offset into a line index by counting the lines before it, and uses -1 when the name is not found, so the existence check becomes StartLine >= 0. The VBIDE start line gets 1 subtracted. As I read the count comment, get_ProcCountLines already covers the procedure from its first line, comments above it included, so EndLine becomes StartLine + _ProcNoOfLines - 1 and the loop runs inclusively. I could keep 1-based numbers and shift at the indexing instead. But a caller-supplied start line is kept as is, and the fallback and VBIDE paths have to agree with it, so converting once at the source is simpler.

There are edge cases. A procedure on line one has its name at a character offset inside that line, which used to be taken as a line index, so it now gets index 0 and counts as existing. A procedure at the very end of the module whose End line has a trailing comment must still have that full last line in its selection, and EndColumn must equal that line's length. Declare statements are matched by the text fallback, but the VBIDE line queries probably throw for them, and the catch currently leaves _exists true. Resetting _exists to false in the catch keeps them from getting a position. The summary of ProcExists also needs rewording, since _exists can now be reset elsewhere. The rest of the loop body, past the old "greater than" comment, still needs a look so that its bound matches the new inclusive end.

In the module class, FillProcedures(module) replaces the module and name but keeps the old _sModuleCode, and it sets _isValid only after the fills. When the object was built for a missing module name, the fills probably run while the object is still marked invalid and do nothing. Clearing the code and setting _isValid before FillCode fixes both problems.

The tests should cover a Theory over adjoining procedures, the first starting on line one, comparing exact text. They should check the last-procedure selection with its trailing comment, text and EndColumn. They should check that with a Declare added, only Add and Hello have positions. A Theory should confirm that FillProcedures on Kunde lists only Alter, whether the object started on Module1 or on a missing name. I also want a test that an environment without a document loads and maps no rows.